After a new role is created, the self info the server sends back doesn't fill in the player's role. Its name, gender, birthday and the parts chosen in CreateRoleWindow stay empty. Room slot answers likewise leave dancers without names, so the dance ranking has no name to show. The role should be filled with everything the server records, so the lobby and rooms show the real player.

RoleData.UpdateUserInfo and UpdateSlotUserInfo currently do nothing after their hotfix check, so the answers that describe a user are read and dropped. RoleManager's SelfData after CreateCharReq is therefore a blank role, even though the way into the lobby still starts. I'll give both methods one shared UpdateBaseInfo that copies the base info, items and guild into the role. UpdateUserInfo also keeps the pen info. The slot version keeps team index, fly state, driver and passengers. When base info is null, the role stays as it is, so a new one keeps ID 0, and callers can check that. I'll store gold and diamond directly rather than through SetGold/SetDiamond. A role can be filled before RoleManager holds it, and the top bar refresh would then find no SelfData. The birthday is a day count from 1970. CreateFormID should also set the ID and nick, and the copy should carry the couple level, which the self-info answer compares.

CreateARole should pin down the self info result: name "Tester", Gender.Boy, and a birth of today (probably what the test server sends for a new role). It should also check that the coat, 80102, is both worn and kept as the default. The dance test should check that the slot's nick reaches the ranking.